When movie recording is paused or switched off, game time should follow real time again. Today it stays locked to a fixed tenth of a second per frame. Capturing from a render texture should also leave no leaked texture behind, and should not change which render target is active.

Today, when recording is off or paused, the else branch sets Time.captureFramerate to 10. That keeps game time stepping a fixed 1/10 s per frame instead of letting it run normally. Unity's way to turn capture framerate off is 0, so I set that. I don't pick some other fixed value, because the point is to hand timing back to the host. In the texture-capture path, I make m_CameraTexture active so that ReadPixels reads from it, but the previous RenderTexture.active is never restored. Each frame also allocates a new Texture2D and never destroys it. I'll save the previous active target and restore it right after ReadPixels. Apply and EncodeToPNG work on the Texture2D itself, not on the render target. Once the bytes are written, I call Destroy on the screenshot.

The test should pause recording with m_RecordingPaused, run a couple of frames, and check that Time.deltaTime matches the host's own delta time. The texture capture assertions, the PNG signature and width byte, should still pass.